In CustomerManager, the parameter of PrepareCustomerAtIndex is named `id`, but it is really a position in today's customer queue, not a customer identifier. The name misleads readers and can invite mixing up queue positions with real IDs. The parameter name should match what the value is.

PrepareCustomerAtIndex takes an int called `id`, checks it against 0 and todaysQueue.Count, logs a warning with that value if it is out of range, and otherwise uses it to read todaysQueue and set CurrentCustomer. Every use treats the value as a list position. The method name already says "AtIndex", so calling the parameter `id` contradicts it and suggests a customer identifier that could be looked up some other way.

I'm renaming the parameter to `index` everywhere in the method: the bounds check, the warning text and the list access. The behaviour stays the same. The log message text is unchanged except for the interpolated variable. The method is private and callers that pass arguments by position shouldn't need to change. I'll probably still search for any named-argument call `id:`, which would break. No new test is needed. The existing behaviour at the bounds (negative, equal to Count) should stay the same.